The HUD always shows the workshop, takeaway and supply depot buttons, even in a park that has none of those buildings. The starter park has none of them, yet the buttons are visible and clickable there. Each button should appear only while its building exists, so players never see or press a button for a building that isn't in the park.

The HUD setup code picks buttons out of the `stars` array. It already hides `stars[1]` and `stars[5]` outright and assigns `stars[4]` as the takeaway star. The buttons that `stars[3]`, `stars[4]` and `stars[5]` sit under stay active no matter what the park holds, so in the starter park a press can aim at a building that doesn't exist. Whether a building exists changes at runtime, since one can be built later. A one-time toggle at setup would therefore go stale. I'll add a small MonoBehaviour on the HUD object that sets each button active every frame. The workshop and takeaway buttons follow `BuildingManager.Instance.workshopBuildingInstance` and `takeawayBuildingInstance`, and the depot button follows `SupplyManager.Instance.suppliesBuildingInstance`. I'm reaching the buttons through each star's `transform.parent`, which assumes each star is a child of its button. That assumption probably needs a quick check.

The click test should pin down two things in the starter park. The button named "WorkshopButton" has `activeSelf` false. A click on its rect logs no exceptions. After that, the test can carry on with the Storage press as it does now.